On the start screen, the login form, the main menu and the test scene menu all have buttons that make no sound when clicked or hovered. The in-game canvas buttons should, and these should too. Every start screen button should play the same click and hover sounds, hidden ones included.

This part of MainScene builds the Loc_StartScreen canvas: the main menu, the login screen, the login form and the test scene menu, all under one canvas transform. Nothing here attaches ButtonSounds. The sound players and the ButtonSounds pass live in the music/cutscene part, which runs AddButtonSounds on its own canvas. That helper takes a root and walks GetComponentsInChildren<Button>(true), so it also reaches buttons that are inactive, such as the hidden test scene panel and the popups.

The simplest fix is to call the same helper on this canvas once every Build step has run. The call has to come after BuildTestSceneMenu, or the buttons it creates would be missed. Tagging each button as it is created would scatter the work, and later buttons could be forgotten. It is probably worth checking that no button ends up with ButtonSounds twice. A test should click a real start screen button such as "ApriTestScene" and check that the click and hover players each play exactly once, and that a button set to non-interactable stays silent on hover.